The date-range transfer builds its WHERE clauses from the machine's short-date format, then tells Oracle to read those strings as MM/DD/YYYY. Access #date# literals are also expected in month/day/year order. On any machine whose culture does not write dates as month/day/year, such as day-first locales or ones using other separators or year-first order, the queries fail or, worse, quietly select the wrong date range. The transfer should produce the same correct month/day/year date literals for both source and destination, whatever regional settings the machine running it has.

Right now the code formats StartDate and EndDate with ToString("d"), which is the current culture's short-date pattern. That text goes into four places. The source clause uses TO_DATE with an 'MM/DD/YYYY' mask when the source is ODBC or Oracle, and Access-style #...# literals otherwise. The destination clause uses TO_DATE only for Oracle and #...# otherwise. The existing comment even says the culture's format "must match" the mask, so the code only works by luck on en-US-like machines. With en-GB, 03/04 reads as 3 April in the culture but gets parsed as 4 March. Cultures with dashes, dots or year-first order make TO_DATE throw outright.

The cause is that the text format depends on the culture, while the database side expects month/day/year. I want to pin the format explicitly to "MM/dd/yyyy" and format with CultureInfo.InvariantCulture. The invariant culture matters because a "/" in a custom format string is the culture's date separator, not a literal slash. So "MM/dd/yyyy" alone would still give dots on a de-DE machine. Two-digit month and day plus a four-digit year also match the Oracle mask exactly, and Access reads the same text as month/day/year. I could instead parameterize the queries, but these are string fragments with "AND" between two date literals that are fed into SQL assembled elsewhere. Changing that would reach beyond this method, so fixing the literal text is the contained fix.

All eight formatting sites, for start and end in each branch of both the source and the destination clause, need the same treatment. That means adding a System.Globalization using. I'll also rewrite the comment so it says the literals are written month/day/year whatever the culture, instead of demanding that the culture cooperate. The branch conditions and the TO_DATE mask stay as they are. Only the time-of-day part was never in the text, and with the new format it still isn't.

A test should set CurrentCulture to something like en-GB and de-DE and check that both where-strings contain "03/04/2024" for 4 March 2024. It should do that for both the Oracle/ODBC path and the Access path, and on the destination side for Oracle and non-Oracle types.